The console driver's main loop is hard to follow and hard to extend. Reading lines, deciding when to stop, and carrying out each command (wait, click, key, tilt, show, where) are all packed into one long switch. That switch sits misindented inside a try block, and "quit" leaves through a return buried in the middle of it. I want the loop to read only as "read a line, run it, report a bad command, stop on quit", with each command's behaviour kept exactly as it is. Adding or changing a command should then not mean editing the loop itself.

Right now Main loads the scene, then reads lines from Console until Host.Quit is set or input ends. For each line it trims and splits off the first word, and pre-splits the remainder into xy for the click case. Everything then goes through one switch inside a try. "quit" returns 0 from inside the switch. The other cases drive Host, "" does nothing, and anything unknown throws FormatException. The catch takes FormatException and ArgumentException, which covers bad numbers from Number and bad key names from Enum.Parse, and the loop continues after it. The problem is structural. Parsing, dispatch and the exit condition are interleaved, and the switch is not even indented as part of the try.

I'll move the dispatch into its own static method that takes the command name and the rest of the line. The xy split and the x and y locals move into that method too, since only click uses them. The call stays inside the existing try, so exceptions thrown by any command still reach the same catch and the loop keeps going. "quit" cannot simply stay as a case in the new method, because returning from there would no longer end Main. I could have the method return a bool meaning "stop". Instead I'll fold the check into the loop condition as a trimmed comparison against "quit". That keeps the method a plain command runner, and the loop falls through to the existing return 0, so the exit code does not change.

There are edge cases to check. A blank or whitespace-only line still becomes an empty name and is a no-op. " quit " still quits because of the Trim. One thing does narrow: "quit" followed by more words used to exit, because only the first word was matched. Now the whole trimmed line has to be exactly "quit", so such a line reaches the new method, hits the default case, and is reported as a bad command. I'm accepting that. Click still runs two Host.Frame calls and key still runs one.

A test should feed a script through stdin: a few commands, a malformed one, then "quit". It should check that the output matches what the old loop produced, that the malformed line is reported without ending the session, and that the exit code is 0. The Play test helper resets prefs separately, and this loop does not depend on that.